SpawnLevelChangedText in InGameHud is hard to read. Its locals have meaningless names like "num" and "component", and the expressions carry awkward forms such as "0f - width" and a redundant float cast. The goal is a readability cleanup that leaves the level-change text, its slide start position and its per-character timing exactly as they are today.

The method finds the "Level Change Text" child under _transform and gets its Text2D. It activates the object, puts it at Vector3.zero, and sets the text and colour. It then sets the first animation parameter's start vector to the negative of the text's total width minus 10, and sets the duration to the character count times 0.5. Finally it plays "LevelChange". The comment above that part already describes this behaviour, but a bare float called num says nothing about units, and "component" hides which object is meant. I am renaming them to secondsPerCharacter and levelChangeText, which the comment supports directly.

I am also writing "0f - x" as unary negation, which gives the same value, and dropping the explicit (float) cast. Multiplying an int Length by a float promotes to float anyway, so the result does not change. I am not pulling 0.5 or 10 out into class constants, because they are only used here and a named local is enough. No other code should need to change, since the method's signature and its behaviour stay the same. To check it, a test or manual look should confirm that a 10-character string still gives a 5-second duration and a start x of -(width + 10).